The test harness can post named buttons and explicit event targets, but it cannot follow a link in the returned page that posts back through __doPostBack, such as a grid's Edit or Delete link or a menu item. Tests need to click those links directly so the bank-details edit and delete flows can be covered.

The Site helper already has PostForm(strButton, strTarget, strArgument, arrValues), which collects the current form fields and submits them. An overload already forwards an explicit target and argument to it with no button. What is missing is a way to start from an anchor node. A GridView LinkButton renders its target and argument only inside an href of the form javascript:__doPostBack('target','arg'). In the raw HTML the quotes may be entity-encoded, so I HtmlDecode the href before matching it with a regex that pulls out both single-quoted parts. I then call PostForm with a null button and no extra values. That way the page's own field values ride along, just as a browser would send them.

If the href has no __doPostBack, the groups come back empty and the post has an empty target. A test would then fail downstream, which is probably fine for a test helper. New bank-details tests should prove that clicking Edit loads the row into the form and that clicking Delete removes the row or reports it as in use.